The XML serialization helpers across the generated SDT classes each give the same objects different local names: wSettings, mStream, memStream, oStream, xNS, oWriter and so on. We want one consistent naming, settings, stream, writer and ns, so the copies read alike and are easier to compare and maintain. Behaviour must stay exactly as it is.

In this file the method builds an XmlSerializer for this.GetType() and sNameSpace. It sets up an XmlWriterSettings called wSettings whose OmitXmlDeclaration is !includeHeader, creates a writer over a MemoryStream, and serializes with a namespace map that binds the empty prefix to sNameSpace. The stream is already called stream, and the writer and ns already use the target names, so here only wSettings becomes settings. Across the other helpers the drift is also in the stream, writer and namespace variables, and those take the same shared names. The logic is identical everywhere, so I am renaming only and leaving structure, comments and the Seek/ReadToEnd/Close order untouched.

The risks are a leftover reference to an old name, which the compiler would catch, and a collision with an existing local called settings or stream, which probably does not exist but I still need to check in each method. Further helpers need the same treatment. A test should confirm that serialized output with includeHeader true and false is byte-for-byte unchanged.